The wizard step in the flow screens looks flat. The title label has no explicit font, so it does not stand out as a heading, and the button strip at the bottom blends into the content above it. The title should read clearly as a header, and the button area should be visually set apart.

Right now lblTitle is auto-sized and gets only the "HeaderLabel" StyleName. It has no explicit Font, so how it looks depends on whatever that style resolves to, and it probably ends up with the default form font. paneBtn is a fill-docked, right-to-left flow panel that holds btnCancel, btnNext and btnBack, and it has no background of its own. I want to set a bold 12-point Microsoft Sans Serif on the title and give paneBtn a Gainsboro BackColor. That keeps the change inside the layout code I already own and avoids reworking the shared style machinery, which other screens probably rely on. I still need to check whether the StyleName handling runs after this code and overrides the font. I also need to check that the larger font, with AutoSize on, does not push or clip neighbouring controls.

Other files change alongside this. The assertion in DataSafe.Tests that previously compared 2 against GetNbFilesOfLatestRepo() minus one now expects 3 directly. That is arithmetically the same, so it is a readability cleanup. Visual properties like these are hard to unit test, so I would do a manual check of the screen. If the UI has tests, they could pin down that the title font is bold and that the button pane's background differs from the form's.